The `Populate` method on `IUserPrivileges` and its `UserPrivilegesV4` implementation has a misspelled parameter name, `serializedSouce`. In `UserPrivilegesV4`, the local variables that hold ACL rules looked up from `resourcesMap` have confusing names such as `apgItem` and `itemItem`. Please fix the spelling and give these locals clear names so the code reads correctly. Behaviour should not change.

`UserPrivilegesV4` implements `IUserPrivileges`. Its `Populate(string serializedSouce)` only throws `NotSupportedException`, and the interface declares the parameter with the same misspelling. I fix it to `serializedSource` in both places. The names should match, and C# callers that use named arguments would bind to whichever name is declared. A caller that passes `serializedSouce:` by name would stop compiling, so I need to search the project for that. The other implementations of `IUserPrivileges` probably carry the same typo, and I should rename them too so they stay consistent.

The privilege checks call `resourcesMap.TryGetValue` for "guideline" and for "item", each with an `out ACL_Rule`. The results go into `apgItem`/`hasApgItem` and `itemItem`/`hasItemItem`. "itemItem" is especially unclear, and the value is an `ACL_Rule`, so I name them `apgRule`/`hasApgRule` and `itemRule`/`hasItemRule`. The logic stays the same: the same keys, the same `privileges.ContainsValue` checks for "writeNotOwn" and "createCompositeObject", and the same else branches. Because this is a pure rename, the existing privilege-mapping tests should pass unchanged. At most, a test should confirm that `Populate` still throws `NotSupportedException`.